Views now switch themselves off in Awake whenever they start hidden and are not nested inside another view. That fights with the loader, which creates views early and decides on its own when to turn them off. The result is that a freshly made view can disappear or end up in the wrong state. A view should stay on from creation until its hiding finishes. Calling Hide on a view that has been made but never shown should still turn it off.

Today BaseUIView.Awake calls gameObject.SetActive(false) when CurrState is State.Hidden. It only skips this when the transform has a parent and that parent has a BaseUIView somewhere above it. So every top-level view goes inactive the moment it wakes, and its activity is no longer under the loader's control. Hide then returns early for any Hidden view. That means a view made but never shown has no path to being turned off through Hide. I want to drop the Awake override so creation leaves the view on. I don't want to keep it with a finer parent check, because the loader already owns deactivation at creation. A second rule in the view would keep the two fighting.

Hide's guard then needs to separate "hidden and off" from "hidden but still on after creation". It should return only when the view is Hiding, or when it is Hidden and gameObject.activeSelf is false. A still-active Hidden view goes on into the normal path. That presumably plays the hide tweeners or finishes at once and deactivates it. The class summary and the Hide doc need rewording to match. The loader side probably has to change as well, and that needs a look. Tests should pin down three things. A new top-level view stays active after Awake. Hide on a never-shown view turns it off. Hide on an already-off or hiding view does nothing.